The menu code is hard to read and maintain. BaseMenu and the classes around it (PauseMenu, SongDetails, CanvasFader, ConfirmationMenu) have public members whose names are unreadable strings of symbols. Several of them also sit behind thin readable wrappers such as lastSelectedText, UpdateTextComponents and SetSelection, so each operation ends up with two names. I want each member to have one descriptive name, and I want the callers to use those names. Selection, hiding, fading and confirmation should behave exactly as they do now. The point is that anyone can follow and change the menu flow without decoding what each member does.

In BaseMenu, several operations currently have two names. The readable names lastSelectedText, UpdateTextComponents and SetSelection(int, bool) only forward to members with unreadable names, and those members hold the real logic. Some members have no readable name at all. These include the label overload of selection, which looks the label up with Array.IndexOf and selects it only when the index is 0 or more. They also include the reset that sets selectedIndex to 0, the toggle that calls gameObject.SetActive(!hide), and the menu count. OnEnable, OnIncrementPressed and OnDecrementValue all call the unreadable forms. PauseMenu does the same: it reads lastSelectedText through the symbol property and calls the symbol versions of update, select and hide.

One option is to keep both names and mark the symbol ones obsolete. I would rather fold each pair into a single member that keeps the readable name and holds the body directly: lastSelectedText, menuItemCount, UpdateTextComponents, SetSelection with both overloads, ResetSelection and SetHidden. The two SetSelection overloads take different parameter types, so calls cannot be ambiguous. The label overload can call SetSelection(index, true). The bodies themselves stay as they are. The Mathf.Clamp in UpdateTextComponents, the bounds check in lastSelectedText and the wrap-around arithmetic in the increment and decrement handlers all stay the same.

The collaborators need the same treatment. SongDetails has two members that both show the object, so it should end up with just Show and Hide. CanvasFader becomes isVisible, FadeIn and FadeOut (each with and without a delay), and SetVisible. ConfirmationMenu gets isOpen and Show. PauseMenu then moves to the new names everywhere. Any other BaseMenu subclasses and callers probably still use the symbol names, so I need to search the project for them. Scenes or prefabs may reference these methods through UnityEvents, and those would break silently. isOpen is a public serialized field, so renaming it could drop stored values. I need to check both of these.

Tests should show that behaviour has not changed. Selecting by a label that exists moves the index to it, and an unknown label leaves the index alone. lastSelectedText returns an empty string when the index is past the end. Increment and decrement wrap at both ends. SetHidden(true) deactivates the object and SetHidden(false) activates it again. On CanvasFader, isVisible follows SetVisible, and ConfirmationMenu clears isOpen when Answer runs.